The start-up test checks the plug-in's shared log for warnings and errors. Because of that, tests that deliberately provoke warnings have to cut their own entries back out of the log, or the start-up check fails depending on test order. The start-up check should judge only what the plug-in logs while it starts, so other tests can leave the log alone.

Today PluginFixture hooks itself into the BepInEx log listeners, loads Jotunn and EncounterQoL.dll through Chainloader, and runs one engine frame. After that it keeps appending every event to the same Log list that all tests share. EveryModuleStartsWithoutWarningOrError scans that whole list. So the shared-chests standalone test and the ammo-slot-count test both splice their ranges out with RemoveRange. That is fragile: any new test that warns breaks start-up, and an exception before the cleanup leaves entries behind.

Instead, right after the first frame, I take a copy of Log and keep it in a readonly StartupLog field, documented as what was logged before any test ran. It is a copy, not a reference, so later appends never reach it. The start-up test then reads StartupLog for both its lines and its problems. The other two tests just slice Log from their own start index and drop the RemoveRange calls along with the comments that explained them. Log stays as it is, because those tests still need it for their own windows.